The inbound-load search in WMS receiving builds its situation filters and its load-type condition from receiving-specific enums. The rest of the WMS model (the outbound-load search, for example) uses the shared load enums instead. Two parallel vocabularies for the same integer columns in wms.tb_carga make the filters easy to get out of step with what is actually stored. The module is being consolidated onto one set of load types and situations. The inbound search should express the same filters in those shared terms: in conference, pending addressing, pending cross-docking, and inbound loads only.

Today the search appends raw integers to its SQL filter. Those integers come from several enums. The "in conference" case matches tp_situacao against TipoSituacaoCargaRecebimento.Conferencia_aberta and Conferencia_em_andamento. "Pending addressing" requires Conferencia_finalizada together with not is_enderecada. "Pending cross-docking" checks tp_situacao_crossdocking against TipoSituacaoCrossDocking.Aberto. The base query restricts tp_carga to TipoCargaWMS.Entrada. The companion outbound search already builds its type condition from TipoCarga, and it is moving its situation checks to TipoSituacaoCarga in the same effort. So the receiving search is the odd one out.

I'll keep the structure of each case exactly as it is. The same columns, the same in/equals shape, the is_enderecada check and the order by dh_inc desc all stay. Only the enum members the integers come from change. "In conference" becomes TipoSituacaoCarga.Nenhum and EmProcessoED. "Pending addressing" becomes EDConcluido. Cross-docking uses TipoSituacaoCrossDocking.EmProcesso, and the type condition becomes TipoCarga.Entrada. I'll import Market.Model.Entity.WMS.Cadastro for them. I could keep aliasing the old receiving enums, but that would preserve the two vocabularies the consolidation is meant to end.

The real risk is numeric, not syntactic. These values are compared against integers already stored in tb_carga. If, say, Nenhum and Conferencia_aberta don't share a value, the "in conference" filter quietly returns the wrong rows. The same applies to EmProcesso against the old Aberto. I still need to confirm that each new member carries the value the writers of tp_situacao and tp_situacao_crossdocking actually store. A test should generate the SQL for each TipoConsultaSituacaoCargaEntrada option and assert the exact integers in the tp_situacao, tp_situacao_crossdocking and tp_carga conditions.